On the business manifest management page, the Edit and Delete buttons only pass the business ID in their links. The target page never learns which manifest record it is acting on. When the edit form opens, its hidden manifest ID field and its Device select are also empty, even though the page already has that record loaded. Users therefore get a blank form instead of the current values, and a save or delete cannot target the right record. Edit and Delete should carry the current manifest's identity, and the edit form should come up pre-filled with the existing manifest ID and device.

Right now the detail view builds the Edit and Delete buttons with User.CreateUrl from BaseUrl, and the query string holds only businessId. BaseDetail already holds the loaded manifest row, because the same block reads from it. Even so, its BusinessManifestId is never forwarded. On the form side, the BusinessManifestId hidden item and the ManifestDevice select are added with no Item.Value. BusinessId does get a value from the BusinessId variable. So every edit looks like a new entry, and the handlers behind Edit and Delete have no manifest key to work with. That is probably why they act on the wrong record or on none.

The simplest fix follows the existing pattern. I'll append "&BusinessManifestId=" plus BaseDetail["BusinessManifestId"] to both button URLs. In the form, I'll set the hidden ID and the device select from BaseDetail, each guarded by BaseDetail.IsNullOrEmpty. The guard keeps the add path working when there is no existing record, leaving the fields blank as they are now. The device value goes in as the raw stored string, and it needs to match the option values that Code.ToData produces for DeviceMode. I should confirm that.

In the button block I'm not adding a null guard before BaseDetail["BusinessManifestId"].ToString(). I'm relying on those buttons only appearing when a detail row exists. That needs a check, because a missing key there would throw. Whatever page reads the Edit and Delete URLs must pick up the BusinessManifestId parameter, which is worth confirming. Tests should cover three things. The Edit and Delete URLs should contain both IDs. An edit form built from an existing row should pre-fill the ID and device. A new-entry form should leave both empty.